Several screens show the same hours:minutes:seconds countdown, but each formats it on its own. The contest entry time does not treat a negative span as zero, unlike the daily-special and mystery panels. All of these countdowns should share one behaviour so they stay consistent.

Today `DailySpecialPanelViewModel.GetTimeString` and `MysteryPanelViewModel.GetTimeString` each clamp a negative `TimeSpan` to zero. They then format `(int)TotalHours`, `Minutes` and `Seconds` with two-digit padding, so hours are not wrapped at a day. `ContestService.GetContestEnterRemainingTime` builds the same shape with a `D2` format but skips the clamp. If the remaining seconds can go negative, which probably needs a look, it would print a negative time rather than zeros. These are three copies of one rule that have already drifted apart.

I'll put a single formatting method on the existing static `StringFormat` class and widen its summary to cover writing times for the screens. I won't have the service or one view model call another view model's method, because that would tie unrelated classes together. Each caller keeps its public signature and delegates to the shared method. I should search for further copies of this format elsewhere.

A test should pin down these cases:
- A negative span gives "00:00:00".
- Exactly zero gives the same "00:00:00".
- 1 day 2 h 3 min 4 s gives "26:03:04".
- Hours of 100 or more produce more than two digits.